The DNS check compares each host against an expected address that is fixed in the code, so any change to an expected IP means rebuilding the tool. Operators want to set the expected address per host in the application's configuration, and fall back to the built-in value when no setting exists. Separately, the APACS checks share one receive buffer, so a short or empty reply can be judged on leftover bytes from an earlier host. Each APACS result should reflect only that host's reply. An empty reply should be reported as an error.

CheckOneDNS takes a HostName and an expected IPname, resolves the host with GetIPofHost, and compares the result against IPname, which every caller passes as a literal. The simplest way to make this configurable is to look up the appSettings entry keyed by HostName at the top of the method. If the entry exists it replaces IPname, and if not the caller's literal stays. I prefer this to rewriting every call site to read configuration, because keying by host name needs no new setting names and leaves the callers untouched. The project probably needs a System.Configuration reference, and an App.config entry for any host that is to be overridden. A test can map localhost to 127.0.0.1 in config and pass a deliberately wrong literal. That check should still return 0, while a host with no setting keeps using the literal and returns 2 on a mismatch.

In Main, a single 2048-byte Buf is reused by every check. The byte count from Receive is ignored, and parsing runs over the whole buffer. If a later host sends less, or nothing at all, TLV parsing reads stale bytes from a previous reply and can report success. Tracking the received length would mean threading it through TLVstuff, which is a bigger change. Instead I clear Buf with Array.Clear right before each Receive in the four APACS blocks. An empty reply then parses as zeros, and validation fails, which the output reports as an APACS error. The comments describing the stale-buffer behaviour need rewording to match.

A test should pin down the time-response parsing. A well-formed reply with action code 0x80 must validate and produce the expected text. The same reply with 0x81 must be refused, and an all-zero buffer must be rejected.